The Room3500 jackpot win count-up carries a redundant cast on the bonus amount. The same pattern appears in other win-display and free-spin counters across the slot machine code. The expressions should be cleaner, and every amount shown on screen must stay exactly as it is now.

In Room3500JackpotWinAnimation, the LeanTween value update multiplies the 0–1 modifier, cast to double, by totalBonusAmount, which is also explicitly cast to double. The result is formatted with "###,###,###,##0". Once one operand is double, C# promotes the other operand implicitly. So the explicit cast on totalBonusAmount adds nothing, whether the field is already a double or an integer type. Dropping it leaves the arithmetic and the formatting unchanged. The same cleanup belongs in the Room3200 jackpot animation, which uses the same expression on totalBonusAmount, and the free-spin win counters, which use it on slotdata.totalWin. Removing the (long) casts passed to UpdateTotalWinTxt is probably tied to how totalWin and that method are typed now. That still needs checking, because it affects rounding.

I keep the cast on modifier, since that one does matter: it widens the float before the multiply. A test should confirm that a modifier of 0.25 on a 4,000,000 win still shows "1,000,000", that 0 shows "0", and that the final frame shows the full amount.